Several of the custom controls misbehave in ways the tests never catch. After a new palette is loaded, the colour selector still hits the old swatches. The date picker never raises SelectedValueChanged. Some controls swallow MouseLeave. Minimizing a form that holds a thumbnail view throws. The area view reacts to presses before it has a picture. The designer writes DropDownSizeMode even at its default. Showing a resizable drop-down again disposes the hosted control. Fix these and extend the control tests so each fix stays in place.

The work here is mostly in the control tests. Each new assertion pins one fix I am making in the controls. The colour selector first. `InitColorList(List<Color>)` clears `colorDatas` but leaves `nodeRowRects` alone. Between that call and the next paint, `OnMouseDown` still hit-tests against the old palette's rectangles and could raise `ColorClick` for a colour that no longer exists. I clear `nodeRowRects` in both overloads. The constructor comment then has to say the dictionary must exist before `InitColorList` too. In the test, right after the new palette is loaded and before any paint, I send a press at (800, 10), which no swatch covers. The existing assertion that `clicked` becomes Lime after the next press then shows that the new palette is hit once it is painted.

The date picker's `Value` setter only stores the value and invalidates. Picking a time in the drop-down wrote the field directly, so `SelectedValueChanged` was never raised from either path. I route the drop-down handler through the property and raise the event in the setter only when the value actually differs. The test counts raises. Setting the value from code gives one. Changing the time in the hosted `DateTimePicker` gives a second. So the count must be exactly 2, which also rules out double raising.

Several `OnMouseLeave` overrides invalidate without calling the base, so subscribers to `MouseLeave` never hear about it. I add the base call. For the tag list, the test subscribes a counter, fires `MouseLeave`, then paints. It asserts one raise and that `rectClose` is empty afterwards, so the close-button hover state still resets. I still need to check that the tag list itself gets the base call, since its override lives in another file.

The thumbnail view renders into a client-sized bitmap on resize. At height zero, as with a minimized form, `new Bitmap(width, 0)` throws. I return early when either client dimension is zero and keep the last image until the next resize. Setting `view.Height = 0` in the test is enough to exercise that path. While I am there, I dispose the `Graphics` and the previous background image. The area view has a related issue: a press with no `BackgroundImage` should do nothing. So the test now creates it without an image, presses at (100, 50), then assigns the 800×800 bitmap. After the paint, the same press must still land on (320, 320). Had the early press moved the selection, that point would differ.

The drop-down list's `DropDownSizeMode` declares a `DefaultValue` of "UseComboSize". That name does not match the default the test treats as the default, `UseControlSize`, so the designer serializes the property every time. I correct the attribute. Inside the existing loop over modes, I assert through `TypeDescriptor` that `ShouldSerializeValue` is true for every mode except `UseControlSize`. Using the property descriptor checks the attribute as the designer sees it, not just the getter.

Last, showing the drop-down again disposes `m_dropDownHost`. Disposing a `ToolStripControlHost` disposes its control. When the control being re-hosted is the `DropDownContainer` itself, which is probably the case with `AllowResizeDropDown`, that kills the container and whatever it holds. I skip the dispose when the host already holds `DropDownContainer`. The test turns on `AllowResizeDropDown` after the loop, shows the drop-down, and asserts the hosted control is not disposed and the list reports `IsDroppedDown`. The test needs `System.ComponentModel` for `TypeDescriptor`.